The project work order prompt form lacks several inputs that other code expects it to have: a responsible person picker, task type and task status pickers, a debtor picker with a table behind it, and a project description box. Because the form does not provide these, the code that fills and reads them does not build, and the prompt cannot be opened or used. The form should offer these fields, reachable from outside the form, so the code that prepares the prompt and reads the user's choices builds and runs.

Right now the form declares its controls privately, such as buOk, cb_SalesPerson and label36. InitializeComponent sets AutoScaleMode, ClientSize, and then adds ProjWorkorderPrompt_Fill_Panel and the _FakPrompt_UltraFormManager dock areas to Controls. The form has nothing for the responsible person, task type, task status, debtor or project description. Code that prepares or reads the prompt probably refers to these by name (cbAnsvarlig, cbOpgaveType, cbOpgaveStatus, cbDebitor, tbProjBeskrivelse, plus a debtor DataTable), so that code fails to build. I still need to check exactly which callers use each one.

I will declare the four pickers as UltraComboEditor, the description as UltraTextEditor, and a DataTable field, _dtDebitor. All of them are public because the callers sit outside the form. The other controls are private, but making these private would just move the build failure. In InitializeComponent, after ClientSize and before the fill panel, I create each control, set its Name and add it to Controls. I set only the name. I considered putting them inside the fill panel with full layout, but first I want the members to exist and be part of the form.

Edge cases: the controls get no location or size, so they take the defaults at the form's top-left. Their order in Controls relative to the fill panel also affects which one draws on top. I need to check whether they overlap the panel or should be moved into it. _dtDebitor starts as null, so whatever binds cbDebitor must fill it first. A test should build the form and check that it constructs without throwing, that each new control is non-null, that each one's Parent is the form, that each has the expected Name, and that _dtDebitor is null until someone sets it.